"Save as" into a new folder leaves that folder with the data as it was on disk, without the edits I have not saved yet, and writes those edits into the old folder instead. Also, when すべて is scrolled out of sight in the kana tree, クリア stops showing every customer.

In the save-as handler, after the source folder is copied into the folder chosen in fbd, SaveData is called with envi.SavePath. So the current in-memory data lands in the source folder, and the chosen folder keeps only the pre-save copy. The fix is to pass fbd.SelectedPath to SaveData so the fresh save overwrites the copied main data file. The copy still runs first, which brings along the other files. I need to check how fbd.SelectedPath joins with drw.Maindatafilename, since envi.SavePath probably ends with a separator and SelectedPath probably does not. Whether envi.SavePath should then point at the new folder also needs a look.

The clear handler compares the selection to TopNode and assigns TopNode. TopNode is the first visible node, not the root, so once すべて scrolls away, クリア selects some other node. Comparing against Nodes[0] and assigning it is what is meant. A test should scroll a lower node to the top, press クリア, and assert that Nodes[0] is selected and every row is shown.